The module Blotto exposes FGetal, Ratio_eu and Ratio_lh as public fields. They are internal bookkeeping for the draw statistics, and other code could read or overwrite them. These counts should be private to the module so its public surface shows only what callers need.

Right now FGetal (how often each ball 1 to 45 was drawn) and Ratio_eu and Ratio_lh (how many past draws had k even or k low balls, k from 0 to 6) are declared Public in the module, with XML doc comments. RealGetal stays public. The other working state, such as Regels, WM, SD, LaagsteAantal and HoogsteAantal, is already module-private with Dim. These three counts are the same kind of state, so I declare them with Dim next to the others. Once they are no longer part of the API, I turn their summaries into plain comments in the same style as the neighbouring fields. Their types and bounds stay as they are: FGetal(45), and the two ratio arrays left undimensioned.

The risk is any other file that reads these names directly, such as a form or report showing frequencies or ratios. That would stop compiling, so I still need to search the project for FGetal, Ratio_eu and Ratio_lh. If something does need them, it should get the values through a module routine rather than the raw arrays. A check should confirm the project builds and that the statistics computed inside the module are unchanged.